The face-region loading method uses local names that break the project's naming conventions. It has a PascalCase local called `Count` and a vague `Count2` for the number of hole loops. These make the code harder to read, and they look like properties. The locals should follow camelCase and describe what they hold. Behaviour, including the computed `VertexCount`, must not change.

The load method clears the region if the main loop already has points, then fills `MainLoop` and `HoleLoops`. It uses the outer and hole edge loops when `face.RelatedFaces` is non-empty, and otherwise the plain `OutlineVertices`. While filling, it counts every point it adds to `Vertices`. That counter is a local named `Count`, which reads like the `Count` property on the lists right next to it, such as `holes.Count`. The loop bound over holes is `Count2`, which says nothing about what it counts. I'll rename them to `count` and `holeCount`. I'll also update the comment that refers to the counter by name, so it still says the total spans the main loop plus every hole.

This is a rename only. The increments, the loop bounds and the final assignment to `VertexCount` stay the same. A small helper method or using `Vertices.Count` directly could also work, but that would change structure in what should be a naming cleanup, so I'm leaving the logic alone. The same tidying goes into related files, such as the `pa` to `owner` parameter renames and the numbered loop indices. Four outer points plus one three-point hole should still give `VertexCount` 7 on the edge-loop path.